The recruitment certificate grid's three lookup columns (certification, competency skill and information channel) each show a drop-down with several columns. The same kind of lookup on other screens across the HRM, transport and shared modules uses a mix of other combo modes. Users should see a single name column in these drop-downs, and every grid lookup should use one mode so they look and behave alike. Each cell must keep storing the same ID and showing the same name as today, and which columns are required must not change.

In BindGrid, this grid sets up three combo columns with SetComboMultiColumn, all in ComboComType.Single mode. certification_id reads from hr_certification and shows certification_name. csp_id reads from hr_competency_skill and shows csp_name. chanel_id reads from dm_info_chanel and shows chanel_name. None of them is required. Other screens set up the same kind of lookup with a grab-bag of modes: Multi, COMBOBOX, Repository, WithTextName, Labels, StaticData, RadioGroup, GRID_COMBO. It is unclear what each of those really changes at runtime. The drop-downs therefore probably differ from screen to screen for no good reason.

The fix is to move every one of these calls to ComboComType.NameOnly, so the popup lists just the display name. I am not adding a per-screen option or guessing which older mode was meant, because that would keep the inconsistency going. Everything else in each call stays as it is: the source table, the order of the display and value columns, and the required flag. That way the stored IDs and the text users see do not change. Some callers elsewhere pass the value column first (TR_SHIFT_OID, do_id). I leave that order alone, because this work is about the mode only.

Before removing any of the old enum members, I still need to check for callers I haven't updated. Any code that branches on them inside the grid control also needs a look. One concern is the two TimeKeeping columns that used Multi. Switching them changes their mode, so it is worth confirming whether anyone relied on picking several values there.

A test should bind this grid and check three things for each column: the cell keeps the ID, the cell shows the matching name, and the drop-down shows only the name. It should also check that the required flags are unchanged.